The owner-drawn list in the SVG components scales its item and caption fonts by a font scale factor. Every place that builds a font has to convert that factor before multiplying it with the control's font size. The factor is not stored in the same numeric type that font sizes use, so callers and the drawing code disagree on type. The factor should be a single-precision value, consistent with font sizes, so the drawing code reads plainly and anything setting the scale works in the same units and type as fonts. Rendered sizes must stay the same.

Right now the draw-item handler and the measure-item handler each build a new Font from this.Font.FontFamily and this.Font.Size times _fontScaleFactor. They pick Bold for the caption row (e.Index equal to _idCaptionIndex) and for the selected row, and Regular otherwise. Each of these six constructions casts _fontScaleFactor to float. That tells me the field is declared with a wider type, probably double, even though Font sizes are float. The repeated cast is noise, and it hides the fact that the value is really a font-size multiplier.

I'm changing the field, and whatever property or constructor parameter feeds it, to float. Then the multiplication with Font.Size is float times float and the casts can go. Keeping the double and putting one cast into a helper would also remove the repetition. But it would leave the public-facing type mismatched with font sizes, and any caller would still pass a double that gets narrowed silently. Making the stored type match its only use is simpler. Narrowing from double to float loses precision only far beyond anything a font scale needs, so drawn sizes should not change visibly.

The declaration and any setter or property exposing _fontScaleFactor need updating. Callers that assign it probably pass double literals or double expressions, and those now need float literals or an explicit cast at the call site. I still need to look for them in the other files. Using(f) disposal and the choice of bold versus regular stay as they are. A test should set a known scale factor and check that the fonts built for the caption, selected and unselected items have size equal to the base font size times that factor, with the expected style.